The offline-march gold report popup uses vague local names such as `paramS` and a `textGold` temporary that adds nothing. Readers cannot tell what each popup parameter means. The names should say what the values are, and nothing on screen should change.

In the popup setup, the gold amount comes from `GetParamObj()`. It is converted with `Convert.ToString` into a `textGold` local and then assigned to `_tGold.text`. The stage count comes from `GetParam()` into `paramS` and is formatted as "+{0}" followed by the localized "uiStage" string. `paramS` says only where the value came from, not what it is. I am renaming it `offlineStage` and assigning the converted gold straight to `_tGold.text`, because the extra local does no work.

This is a rename with no change in behaviour. The gold text must still appear with no "+" prefix and no label, and the stage text must keep its "+{0}{1}" format. A test, or a manual open of the popup, should pass a boxed gold value and a stage number and check that both labels show exactly what they showed before. The other popups get the same kind of rename, and each should still compile and display the same.